Several small helpers in Module1 are written in a roundabout way that makes them harder to read than their behaviour warrants. These are the raw print-channel open/close pair and the signed status-value reader. Examples are a redundant cast, a doubled negation, and a temporary plus an if/else just to pick a sign. I want them expressed directly, with behaviour left exactly as it is.

The open routine assigns the result of CreateFileW to PrintChannelOpendByPath through an explicit (IntPtr) cast. The cast adds nothing, assuming the import already returns IntPtr, and I should confirm that on the extern declaration before dropping it. The close routine guards with !(x != -1), which is just x == -1 written backwards, so I'll state the comparison plainly. The behaviour stays the same: a second close, or a close after a failed open, still returns false without calling CloseHandle, and the open still reports success only when the handle is not -1.

The status reader takes bits 4–14 of the int at offset 52 as the magnitude and uses bit 0x8000 as the sign. Right now it fills a local through an if/else. A single conditional expression says the same thing and keeps the worked example in the comment accurate. I'm using the same pattern in the sibling files (GetMetaValue, the SPS setting helpers, the checkbox inversions), so the style stays consistent across the code. A test should pin down the sign handling: 0x8140 gives -20 and 0x0140 gives +20. It should also check that open/close returns true or false around an invalid path and a double close.